When a report is printed under Mono, the column headers of the tables on the information page do not land where the preview shows them. The accent in a header such as "Nr uprawnień" sits on top of the cell's upper border line. The printed page should match the preview, with header text sitting clear inside its cell, so that printouts look correct on Linux.

In the header loop, each column's label is drawn with DrawString into a rectangle labelArea. It starts at XPosition, YPosition and has the column's width and Height, using staticTableStyle.tableHeaderFormat. On the printer's page, which BraroRaPrintDocument draws in points, Mono hands text to libgdiplus. That library centres text by its ink but puts the top of its layout at the rectangle's top. Any ink that rises above that layout top, like the accent on "ń", ends up in the border. The preview is not affected.

I want to correct the offset only where the fault happens: under Mono (Type.GetType("Mono.Runtime") != null) and when the Graphics PageUnit is Point. To find the overhang, I measure the header twice at the column width. One measurement uses the normal format; the other uses a copy of that format with FitBlackBox added. The difference is how far ink extends beyond the layout, and I move labelArea.Y down by that amount. This uses the library's own measurement rather than a fixed fudge value, so it should come out near zero for headers without accents. The printer-versus-preview test should also check page 3 as well as page 4. It should require each preview dark pixel to have a printed one within 2 pixels across and 1 up or down, and it should ignore ruled lines, so that the border does not hide a misplaced accent.